The title-bar button test fakes native button events with its own copy of the event struct and a private sender, although the shared test helpers already know how to send a left-button release. Two copies of delicate marshalling code can drift apart. The test should use the shared helper for both the press and the release, and this one file should no longer need any interop code of its own.

Today TitleBarButtonDropsThePressedLookOnRelease relies on a private NativeButtonEvent struct and a Send method. Send allocates unmanaged memory, writes the event type, the widget's GdkWindow handle and Button = 1 into it, wraps it in a Gdk.EventButton, runs it through ProcessEvent and frees the memory. TestPaths.Click does exactly the same, except that the type is fixed to ButtonRelease. That fixed type is the only reason this test has its own copy: it also has to send a ButtonPress. I could add a separate press helper next to Click, but the cheaper fix is an optional Gdk.EventType parameter on Click that defaults to ButtonRelease. Existing callers pass only the widget and keep their behaviour. The helper's summary also needs to say it can send other left-button events.

In the test, the press becomes TestPaths.Click(box, Gdk.EventType.ButtonPress) and the release becomes plain TestPaths.Click(box). Once Send and the struct are gone, the System and System.Runtime.InteropServices usings are no longer needed here. The assertions should stay the same. After release, the ImageView inside the first Alignment should show the normal image again, and the second Fixed child should sit at X 2. Probably other tests still keep private event senders like this one, so it is worth checking for more duplicates.